Picking a delivery address on the desktop map does not reliably switch an existing pickup order to delivery. If the stored order details already say pickup from a branch, confirming a map address should leave a delivery order: the new address, the chosen restaurant, its delivery price and its delivery duration. Otherwise a customer who switches from pickup to delivery can be charged and routed wrongly.

The current map test starts with empty order details. It confirms a picked place and checks the result through a `Confirmed()` helper, so it never covers a customer who had a confirmed pickup before. In the layout, the confirm path probably builds the details on top of the existing `orderDetailsViewModal`, and its `orderType` is never reset. A previous pickup (orderType 200) can therefore survive the confirmation. My fix is to set `orderType = 0` at the top of the confirm routine, before the restaurant lookup. That way every path through it describes a delivery. Patching the pickup branch elsewhere would not catch it, because this routine is where the address is committed.

The test needs to seed a confirmed pickup for "b-chilonzor" first, then open the desktop map and confirm the place. The save is probably asynchronous, so the test should wait until the stored details read orderType 0. After that it pins down the address, restaurantId, a deliveryPrice of 10000 and a deliveryDuration of 45. Checking the duration catches the case where only some fields get refreshed. While here I'm also switching the desktop map wait to the keyed `Invocations["initYandex"]` lookup, to match the other tests.